If a player picks up a cube while the board is still resolving a previous move (goals flying to the panel, holes not yet refilled), the cube can be lost or leave an empty tile behind after release. Picking up during resolution should behave like picking up while idle: on release, nothing is held and every tile still has its cube.

HitTest accepts touches while the board is resolving. The resolve step in updateResolveCombinationCallback does not check whether a drag is in progress, though. It goes on reading combinability, resetting drop-control data and letting cubes fall or clear, even under the ghost cube the player is holding. So when the player lets go, the held cube's tile may already have been refilled or cleared, and the cube is never put back properly. The simplest fix is to treat a drag started during resolution exactly like one started while waiting for input. If isReceivingInput is set, the resolve callback hands back the ProcessInput state and leaves resolution for after the release. Blocking touches during resolution would be the other way, but HitTest deliberately takes them, so I keep that.

The test plays the tutorial move that sends three Rubies to the panel and leaves holes in row 3. While they are still flying, it presses an Emerald over a hole and holds it for a while. After the player finishes, it asserts that nothing is held and that every tile's Mid cube still has a SceneObject.